The drag handler in LevelEditor builds its position vector twice. It first makes an unsnapped vector from the mouse position, then throws it away and replaces it with the grid-snapped one. The dead first value makes the code harder to read. The aim is to drop it and keep the snapping behaviour exactly as it is.

In Drag, the code turns the mouse position into world space as pos. It then declares p as a new Vector3 from pos.x and pos.y with z at 0, and on the next statement reassigns p to the snapped vector. The snap rounds pos.x * scaleFactor and pos.y * scaleFactor and divides each by scaleFactor, again with z at 0. The first value is never read, so it is a dead store. It also suggests that an unsnapped position matters somewhere, which it does not. I will declare p directly with the snapped expression and keep the comment that explains the rounding above it.

Nothing about the result changes. z is still forced to 0, and piece.transform.position still gets the same snapped vector, so no other code depends on this. It matches the small cleanups of redundant temporaries and casts elsewhere in this pass. A test would only need to confirm that a world position such as x = 1.37 still snaps to the same grid point as before.